The guild leaderboard callout item's Layout method is hard to read. Its local sizes are called vector, vector2 and vector3, so it is not clear which one is the member-count icon, which is the trophy and which is the name label. That makes the width arithmetic for the name and ranked-score labels hard to check against the comments above them. I want these locals to have meaningful names so the layout can be reviewed and adjusted safely. The layout, sizes and docking must not change at all. Sibling guild list items have the same problem and should be tidied the same way.

Today Layout builds three Vector2 locals. The first is a fixed 48×48 size used for the member-count sprite. The second is a square of size.y − 32 used for the trophy sprite. The third is the name label size: its width is size.x minus the trophy width minus 16, 8, 8 and 8, and its height is 64. The ranked-score width is also computed inline from size.x, the trophy width, the icon width, the 96-wide member label and the margins. The generic names force a reader to trace each vector back to its constructor before they can follow the comment's worked example (600×160 gives a 128 trophy and a 432 name).

I'll rename the three locals to iconSize, trophySize and nameSize and update every use, including inside the ranked-score expression. I considered pulling the margins and the 96 label width into named constants, but that is a bigger edit and risks changing the arithmetic by accident. A pure rename keeps the expressions term-for-term identical while making them self-describing. The existing comments stay as they are and now read naturally against the names.

The same treatment fits FGuildLeaderboardItem, whose rank-column width is the local num and becomes rankWidth. It also fits FGuildGuildItem, whose icon and name sizes become iconSize and nameSize. Nothing in those files changes behaviour either. There is no edge case beyond making sure no occurrence is missed, and a missed one would fail to compile. A useful check is a layout test at 600×160 asserting the trophy is 128 wide and the name 432 wide. It should pass both before and after the rename.